The card selection destination no longer lines up with the card pickup handler it uses. Its horizontal-swipe check in the non-pickup drag path tests a pickup state type that does not belong to that handler. Horizontal swipes need to be recognised again, and the file should drop stale references so it builds cleanly.

In OnNonPickupDrag the condition compares pickupHandler.CurrentPickupState against DraggableObject.PickupState.Dragging. The handler is a CardPickupHandler, and its state lives in its own CardPickupHandler.CardPickupState enum, so this comparison probably fails to build or never matches. The state that fits this callback is PENDING: the pointer is down and moving, but the handler has not yet turned the gesture into a pickup. That is when a mostly horizontal drag should count as a swipe. I am comparing against the handler's own enum rather than mapping between the two enums, so there is one source of truth. The rest of the check stays as it is: horizontal must exceed vertical, and the horizontal distance must be more than 50.

The F alias to MatchLogic.SelectionGroup.FormatDescription looks unused, so I am deleting it. I still need to confirm nothing in the file refers to F. A test should check three cases. A pending drag of more than 50 horizontally, with little vertical movement, triggers the swipe. A drag that is mostly vertical does not. A drag that has already become a pickup does not.